The exchange API classes keep their HTTP client in a private field with the opaque name "hh", and a balance type is called "BalanceElements2". Both names are hard to read. They should become "client" and "ExchangeBalances", and the tests that inject a fake HTTP client should follow, so the suite still builds and runs.

The DigiFinex tests, like the other exchange tests, swap in a stubbed HttpClient through SetField, which sets a private field on the API object by reflection. The field is looked up by a string, "hh". Once the exchange utils classes call their HTTP client field "client", the lookup by "hh" will probably fail at runtime rather than at compile time. So every SetField call that targets "hh" has to change to "client". That covers both DigiFinex tests here, one that checks signing and one that feeds received text.

The same holds for the Binance, Bitforex, Bithumb, FTX, Bybit, HitBTC and other test files. The Binance and BitForex tests also declare locals as BalanceElements2, and those become ExchangeBalances. I keep the rest of each test as it is: the stub clients, their base addresses and the assertions. A test run is enough to confirm that the reflection lookups still find the renamed field in every exchange class these tests set it on. I should also search the whole project for any other "hh" strings left over.